Starting the camera stream can block the thread that calls Start, often the UI thread. Proxy lookup, connecting, or a response that completes at once can all run on the caller, and then the whole read loop does too. Start should return at once and do all network work in the background.

Start now calls BeginGetResponse with ResponseCallback, which calls EndGetResponse and then loops over the response stream until it ends. BeginGetResponse is not fully asynchronous. It can do setup work on the calling thread. When the operation completes synchronously, the callback runs on the caller's thread. In that case the long read loop runs on whatever thread called Start and keeps it busy until the stream ends. I want a simple guarantee, so I will queue a work item on the ThreadPool that calls the blocking GetResponse and then reads, instead of checking CompletedSynchronously and re-dispatching. The request object is passed as the work item state, as before.

Stop still calls Abort on _request. That should make a blocking GetResponse, or a read in progress, fail with an exception. The existing try in the read method probably handles it, but I need to check that the catch covers aborts and also a Stop that lands before the work item starts. A test should start receiving against a local listener that the same thread then accepts and answers. That only works if Start returns without waiting on the server.